In the cockpit snapshot builder, the day entry picked from the month's lucky-day list for the as-of date is held in a variable called personalMonth. That reads as if it were the personal month number, which sits right next to it. Give it a name that says it is the entry for today.

The builder calls engine.Compute for the as-of date, which gives dateResult with PersonalYear and PersonalMonth. It then takes the list that LuckyDayCalculator.ForMonth returns for asOf's year and month and picks the entry whose Date equals asOf. That entry goes into a local named personalMonth, which is passed into NumerologyCockpitSnapshot directly after dateResult.PersonalMonth. The two adjacent arguments are easy to confuse or swap, because the local holds a single day's entry, not the personal month. Renaming it to today matches what it holds and what the First call does.

The change is a rename only. The lookup, the argument order and the InvalidOperationException that First throws when no entry matches asOf all stay the same. It is local to the method, so no callers change and no new test is needed. Existing snapshot tests should still pass unchanged.